The archive service is hard to read in two places. In the order-hiding path, the flags `worked` and `invoiced` do not say what they test: a released result on one of the order's items, and an invoice with more than zero paid. The flag named `invoiced` is misleading, because an unpaid invoice does not set it. The archived-items listing builds a tuple list and reads it through `Item1`–`Item5`, so you have to count positions to follow the code. I want both to read by meaning. Behaviour and output must stay exactly as they are.

When an order is hidden, the code runs two queries. The first checks whether any result for the order's items has a non-null `ReleasedVersionNo`. The second checks whether any invoice for the order has `Paid > 0`. If the order is active and both are false, it cancels the order and its specimens. The same two flags then go into the audit `changes` object as `cancelled`, `released` and `paid`. The names `worked` and `invoiced` don't match those conditions. `invoiced` is the worse one, because the comment above it says an invoice with nothing paid does not count. So I'm renaming them to `hasReleasedResult` and `hasPayment`, which say what each predicate checks. The audit keys stay `released` and `paid`, so stored audit data keeps its shape.

The archived listing gathers patients, users and the other kinds into a `List<(string, Guid, string, DateTimeOffset, Guid?)>`. The only explanation of the slots is a comment listing the fields. Later code filters on `Item5`, orders by `Item4` and maps `Item1`–`Item5` into `ArchivedItemDto`. I'll name the tuple elements `Kind`, `Id`, `Label`, `ArchivedAt` and `ArchivedBy` in the declaration. Tuple names are erased at compile time, so the `AddRange` calls that project into it probably still compile without edits. They should, since tuples convert by position, but I'll rebuild to confirm. I'm not adding a dedicated record type. This is a local accumulator that goes straight into the DTO, and named tuple elements fix the readability with the least churn.

The ordering stays newest-first on `ArchivedAt`. The archiver-name lookup still skips null `ArchivedBy` and still turns a missing name into null. The DTO arguments keep their order, so nothing swaps silently. The risk with a rename is mismatching a slot, for example using `ArchivedAt` where `ArchivedBy` belongs. That's why I'll check each mapped argument against the DTO's parameter order.

Existing tests should pass untouched. Those worth confirming cover four things. An active order with an unpaid invoice is still cancelled. An order with a released result or a positive payment is hidden without being cancelled, and the audit flags match. The archived list is sorted newest first. An archiver who has no display name yields a null name.